In the camera anchoring step of ModelCameraAnchor, the camera and head positions are copied into one-off local variables that are used only once. This adds noise to code that is already dense. Tidy it without changing how the displacement is computed or applied.

Right now the anchoring code reads camera.transform.position into cameraPosition and head.position into headPosition. Those two locals feed straight into AnchorDisplacement, and nothing else in this stretch uses them. The separate right vector is built from bodyRotation in between, and neither read depends on it. So I can pass head.position and camera.transform.position directly as arguments, and the values reaching AnchorDisplacement stay the same, in the same order. I'll keep right as a local because its name says something about the expression, while the two position locals only repeat the property names.

The one thing I want to confirm is that cameraPosition and headPosition are not read later in the method. Otherwise removing them won't compile, and if I restore them I'd need to keep the same read-before-mutation order. crouchTransform.position is changed after the displacement is computed, and that moves the camera chain. That is the reason to keep the camera read inline before that point. Behaviour shouldn't change, so any existing tests of the anchor displacement should pass unchanged.